Sliding a region containing open polylines gives wrong results, because open polys are never closed before the slide operation runs. They should be turned into closed outlines first. A single-node open poly should not be "closed" by doubling itself onto itself.

Compute copies the input region into r, rotates it by the negative slide angle, and carries on with the slide. There is a helper, CloseOpenPolys, that walks each Poly2d. For every one that is not Closed and has at least one node, it builds a reversed copy and appends it, so an open path becomes a closed out-and-back outline. Compute never calls it, though, so open polylines reach the slide logic unclosed. I'll call CloseOpenPolys(r) right after the copy, before the rotation. That way the caller's region is left alone and the rotation applies to the closed shape.

The helper's guard currently accepts NodeCount >= 1. For a single point, that appends a reversed copy of one node, which gives a degenerate two-node "loop" of coincident points and probably adds nothing useful. I'm raising the threshold to 2 so only real segments or paths are doubled back. Open polys with fewer than 2 nodes pass through unchanged, and I still need to check how the rest of Compute treats them. Tests should cover an open two-node line sliding into a swept band, a single-node poly that stays unclosed, and a closed poly whose result doesn't change.